The timeline player's partial classes name their helpers, fields and per-unit cleanup hooks after numbered work packages: PrecheckPan01Op, ClearPan04UnitState through ClearPan12UnitState, _pan04BaseModelAlpha, Pan04TimelineMath, TryReadPan03Int and so on. These numbers say nothing about what each piece does. Readers have to learn which package owned which subsystem before they can follow unit removal, opacity combination or boundary events. Rename everything after its role (tracks, materials, link badges, HUD indicators, HP feedback, audio, camera afterimages, school QTE, skin mounts) and leave behavior exactly as it is.

In this file the per-unit teardown calls a sequence of package-numbered hooks: ClearPan04UnitState, ClearPan02, 03, 05, 06, 08 and 10, then InvalidatePan09PendingForUnit, then ClearPan11 and ClearPan12. The opacity path reads GetPan04OpacityMultiplier and caches the model's original alpha in _pan04BaseModelAlpha. The height and horizontal offsets come from GetPan04HeightOffset and GetPan04HorizontalOffsetX, and the height offset is combined through Pan04TimelineMath. Tail suppression checks _pan04SuppressedPositionTailUnits, and the battle pet spawn calls OnPan08UnitSpawned. None of these names describe the data or the effect involved. The problem is entirely one of readability. Nothing here is functionally broken.

I'll rename each item after what its partial file actually handles. Pan04 is the track-driven state (opacity, height, horizontal offsets, model offsets, boundary events), so its helpers become ClearTrackUnitState, GetTrackOpacityMultiplier, GetTrackHeightOffset and GetTrackHorizontalOffsetX. Where "track" adds nothing, I drop the prefix entirely: _baseModelAlpha, _suppressedPositionTailUnits, _modelOffsetUnits, TimelineMath. The other packages map to Material, LinkBadge, HudIndicator, HpFeedback, Audio, CameraAfterimage, SchoolQte and SkinMount. Pan09's invalidation becomes InvalidatePendingForUnit, and PrecheckPan01Op becomes PrecheckPresentationOp.

I could leave the names alone and add comments mapping package numbers to subsystems. That keeps the indirection, though, and every new reader still pays for it. I could also merge the ten clear calls into a single aggregate. That would change structure and ordering risk in a change that is meant to be a pure rename, so I keep the call sequence exactly as it is, in the same order, in both teardown sites. Order may matter: for example, the pending invalidation runs after the camera and afterimage clear.

The catch with a rename across partial classes is that every declaration and every call site has to move together. The other partial files need the same changes: the boundary event handler and its enum kinds, ClearLingYuanBadge, SpawnOptionalFx, ReleaseTransientFxByUnit and ResolveUiOpTick, the link-badge readers TryReadLinkBadgeInt and TryReadLinkBadgeBool with _roleBadgeTracker, and the down and revive hooks OnHpFeedbackUnitDowned and OnSkinMountUnitRevived. I also need to check that the shortened names don't collide with existing members. InvalidatePendingForUnit and TimelineMath are generic enough that they probably need a look, and whatever type holds the boundary event still needs confirming. Log tags such as PAN04_LINGBAO_EVT are string contents. I'll leave them unchanged so log consumers don't break.

On edge cases, the opacity logic has to stay identical. An extra multiplier within 0.0001 of 1 still counts as inactive. With neither a base nor an extra alpha, and no cached model alpha, the method returns early without creating a baseline. The model's own alpha is captured only once and restored when the override ends. The tail-suppression shortcut still sets NextTailPosition to the sample count, so the settle step can run. The settle animation start time still comes from TickDeltaToUsec with SpeedMultiplier.

For tests, a compile of the whole project is the main guard, since a missed call site is a build error rather than a silent failure. Beyond that, existing timeline tests should pin three behaviors that must not move: combined opacity with and without a cached base alpha, stand height combined with the track height offset and scaled by the sprite's Y scale, and full per-unit state clearing on removal, including the case where a reused id must not keep stale overrides.